Texts fetched from the web never appear in the game. The web language requester stores downloaded languages under keys that combine the language with the team, such as "English_<team>", but it looks them up by the language name alone. Every lookup misses, so the in-use language and the English fallback both come back empty. Lookups should find the current team's texts.

Today the four lookup methods in SyncedWebLanguageRequester build their key as PeldevioLanguageManager.UsedLanguage, or the constant "English" for the fallback pair. The existing comment says entries are added under "language_team" keys, so Languages.ContainsKey(Lang) always fails. The methods then return false or null, and the synced web texts are never used. The cause is only the mismatch between how the key is written and how it is read. So I build the lookup key in the same form as the stored key, the language plus "_" plus TeamCentralControl.Team. I don't change how entries are stored, because the stored form carries the team, and every team needs its own texts. The fallback keeps its fixed language, but the key can no longer be a const, since it includes the team read at runtime.

Edge cases: if the team is unset or empty, the key becomes "English_" with nothing after it. That probably matches nothing, and the methods fall through to false or null as they do now. The add side still needs a look, to confirm it uses exactly this separator and the same team value. A test should add an entry under a language_team key and check that both the in-use-language lookup and the English fallback find it for that team, and that a different team does not.